When a mission's results screen shows fewer than four goals, for example because one goal is configured not to show its result, the results flow should still reach the complete buttons. There is no test covering this case, so a regression here could stall players on the results screen.

The results screen probably steps through each goal's result in turn before it shows the complete buttons. If a goal has showResult turned off, the number of displayed goals drops below four. Any logic that waits for a fixed count, or that indexes goals by position, could then never finish. I want a test in GardenTests that pins this down. It takes the current zone's first mission and sets showResult to false on the fourth goal's Health entry. It then plays, runs "wait 40", and asserts two things: that Location is FrontEndFlow.InGame.Results, and that the output contains ShowCompleteButtons.

The test changes shared mission JSON held by GameDefines.GlobalDefines, so other tests would see the change. I restore showResult to true in a finally block instead of rebuilding the defines, because that is cheaper and keeps the setup local. Restoring it to true assumes the original value was true, which is probably the case for this mission but is worth checking. Whether 40 is enough wait time also needs a look against the timing of the results animation.